Across the drawing server classes, many methods copy a value into a throwaway local variable only to return that local on the next line. The getters for the cached point, projected edge proxy and edge parameter do this, as do the methods that build the result pair and the composed transforms. The extra locals add noise and make simple accessors harder to read. Each of these methods should return its value directly, with behaviour left exactly as it is.

In this class, `getPoint`, `getProjectedEdgeProxy` and `getEdgeParameter` each assign a field to a local (`tmpPoint`, `tmpProxy`, `retParam`) and return it. The method that ends by building a `Pair` of `computedPoint` and a boxed `returnCode` stores it in `returnObject` first. The two transform-composition methods store the result of `TransformXYZ.newConcatenation` in `composedTransform` before returning it. None of these locals is read again or changed, so they add nothing. I am inlining each into a direct return. Every expression is evaluated once in the same order, so the values and side effects stay the same. That includes the `memberTransform.invert()` call that fills the array before the concatenation. I am leaving the array setup and the `returnCode` branching alone because they do real work.

The other drawing-server classes use the same temp-then-return pattern, so I am cleaning them up alongside this one. Some of them need a closer look. In getters with lazy initialisation, such as the face-operation associators, only the final return should change and the null check before it must stay. Conditional expressions also need care. I have to keep their casts, like the `(IDraftingComponent)` cast on `view`, so the result type still resolves once they are returned directly. No new tests are strictly needed. The existing tests should still pass and show that the getters return the same field values and that both composed transforms produce the same matrices as before.